The Phom test suite covers dealing and ranking, but nothing yet checks how a player forms melds. Nothing checks that a discard must be exactly one raised card, that the server rejects raised cards that are not a meld, or that a player can undo a meld of their own cards but not one holding an eaten card. The card sorter used by the hand is also untested, including whether it sorts only a given range and leaves the rest alone. I want these behaviours covered so that regressions in meld handling or hand ordering get caught before they reach players.

The existing Phom tests drive a real client through Game.Run with a stacked deck. They sit, deal, and then assert on what the screen shows. I can build on that. Shows, Open, CardAt, Cards, MyHand, Discard, Line and Scene already exist for the ranking test. GameServer.Phom.StackNextDeck lets me fix the deal, so I know which suggestion gets raised after drawing. I also know that seat 0 ends up with a hearts run of 5, 6 and 7, plus loose cards such as the spade ace, the diamond 4 and the spade 8.

The behaviours I want pinned down form one natural turn sequence, so I'll write one scenario test instead of several. I draw and wait for the glow on the tenth card, which shows a suggestion is raised. Then I press _btnCreatePhom and expect a PhomGroup to appear. The three heart cards should lead the hand in order. Next I try to discard with nothing raised and expect the "Bài không hợp lệ" toast. I raise two cards, the spade ace and the diamond 4, and press play. The hand must still hold 10 cards and the play button must come back open, which means two raised cards are not a valid discard. Toasts show up repeatedly, so a small helper that waits up to 5 seconds for ToastPanel text keeps the assertions readable.

Next is the server refusal. The spade ace and diamond 4 stay raised from the refused discard, so I assume tapping them again lowers them and tapping all three of ace, diamond 4 and spade 8 leaves only the spade 8 raised. I'll need to confirm this against how tapping toggles selection. Either way, what is raised is no meld. Pressing create should give the "Các lá bài này không tạo thành phỏm." toast, and there must still be exactly one PhomGroup under the hand. I use Assert.Single over screen lines containing the group path, so a stray second group would fail the test. The short RunFor pauses before these taps are there so earlier animations and toasts don't swallow input. The exact durations may need tuning.

For undo, tapping the group should open _btnResetPhom. Pressing it should make every PhomGroup disappear and leave all 10 cards in hand. After that I discard the spade ace so the turn passes. The next eat opportunity comes from the stacked deck, and eating builds a group that includes the eaten card. Tapping that group must show "Không thể hủy phỏm ăn bài, vui lòng thử lại" and must not open the reset button. The deck ordering has to actually lead to an eat chance. If the wait on _btnEatCard times out, the stacked deck is what I adjust.

The sorter deserves a plain unit test with no game. Sorter.QuickSort(list, lo, hi) should sort only indices lo through hi inclusive. With 9, 8, 30, 2, 17, 1 and the range 1 to 4, I expect 9, 2, 8, 17, 30, 1, with both ends untouched. SortCard does the same over Card components. I create bare GameObjects, give each a Card through SetID with CardTypeInGame.Normal, and sort from index 1 to the last. The first card stays at 40 and the rest come out as 3, 7, 12. This pins ordering by CardId and that the range bounds are inclusive. Creating GameObjects outside a scene should be fine in this test host, but it is worth confirming.

The project code stays as it is. These tests describe the behaviour as it already works, so a failure means either a real regression or a wrong assumption about the stacked deal, and I'll check the deal first.